In the module class that decides whether an awareness screen can be added, each Can-check (kernel, OS2 kernel, TCP/IP, USB, Lib) stores its screen scan in a local called "alreadyCreated". That local is true when no matching screen exists, so the name says the opposite of what it holds. Anyone reading `symbolFileIsLoaded & alreadyCreated` would think screens can only be added after one exists. The behaviour is correct; only the name misleads. Please give the local a name that matches its meaning in all five checks, with no change in behaviour.

Each of the five checks (CanAddKernelAwarenessScreen, CanAddOS2KernelAwarenessScreen, the TCP/IP check, CanAddUSB_AwarenessScreen, CanAddLib_AwarenessScreen) follows the same pattern. It counts loaded ELF symbol files into symbolFileIsLoaded. It counts entries in ApplicationSystem.ScreensSystem.CurrentUserScreens whose ScreenType matches the screen in question, and compares that count with `== 0`. It returns true only when the application state is ConnectedAndClient, a symbol file is loaded, and that comparison holds. For the kernel and TCP/IP checks, the predicate also accepts the _Simple screen type, so a full screen and a simple one share a single limit.

The problem is purely the name. The result of `Count(...) == 0` goes into a local called alreadyCreated, but it is true exactly when nothing has been created. The return line then reads as "connected and symbols loaded and already created", which inverts the real rule. Someone maintaining this could easily "fix" the comparison to `> 0` to match the name, and that would break every one of these checks.

One option is to make the code fit the current name: compute `Count(...) > 0` into alreadyCreated and use `!alreadyCreated` in the return. I'd rather not do that. Adding a negation changes the expression shape in five places, which means more to review, and mixing `!` into a chain of non-short-circuit `&` operators is a little noisier to read. Renaming the local to noneCreatedYet leaves every expression exactly as it is and makes the return line say what it means: connected, symbols loaded, and none created yet. It also matches the comments already in the file about one screen of either kind blocking another.

The rename does not touch evaluation. The non-short-circuit `&` stays, so as the existing comment notes, the symbol-file count and the screen scan still run even when disconnected. The predicates stay the same too, including the _Simple variants for kernel and TCP/IP awareness. I will leave the existing comments as they are, because they describe the combined limits and the `&` behaviour, not the variable name. The check further down that shows a modal alert is not part of this work.

Nothing outside these methods needs to change. alreadyCreated is a local in each method, so the rename is confined to its declaration and its one use in each of the five return statements. Keeping all five consistent matters, since they are meant to be read as parallel code. I'll check that no occurrence is missed, because a leftover alreadyCreated in one method would no longer compile once its declaration is renamed.

A test should pin down the behaviour, not the name. With the state ConnectedAndClient and at least one ELF symbol file loaded, each check should return true when no matching screen exists and false once one does. For kernel awareness, a single KernelAwarenessScreen_Simple alone should make it return false, and the same goes for TCP_IP_AwarenessScreen_Simple with the TCP/IP check. Each check should also return false when the state is not ConnectedAndClient or when no symbol file is loaded, whatever screens exist. Those cases should pass unchanged before and after the rename.